Some local variable names in the plugin code don't match what they hold. The loader calls an IPluginV2 instance "pluginAssembly", and the menu host calls a Control returned by GetPluginMenuCallback "plugin". These names make the code harder to read. Each name should say what its variable really holds, and behaviour must not change.

In the loading loop, _LoadPluginAssembly returns an IPluginV2, and the result goes into a local named pluginAssembly. That value is then given its Config and stored in currentPluginData.plugin. It is a plugin instance, not an assembly, so the name misleads anyone reading the loop. I'm renaming it to plugin, which matches the field it lands in. The loading method keeps its name, because it probably does load an assembly internally, and renaming it would reach beyond this loop.

The menu host has a matching problem. It holds a Control named plugin, which collides with the new meaning, so I'm renaming that one to pluginMenu. Both renames stay inside their own blocks. The null checks, the Config assignment and the Dock = DockStyle.Fill setting stay the same. No test needs to change, and I only need to confirm that the code still builds.